The hidden bonus for tapping Rotate nine times before starting does nothing. Nine quick turns should keep the next piece fixed and play the "spr" sound at game over, while eight taps should leave the game unchanged. Players who find the trick currently get nothing.

In Data, the branch guarded by index999 == 9 && spri == false is empty. The counter reaches nine, but nothing happens, so spri stays false. Other code probably reads spri to hold the next shape and to choose the "spr" clip at game over, so that behaviour never switches on. The smallest fix is to set spri = true inside the existing branch. The spri == false guard then makes it fire only once, and the code that already uses the flag can do its part without a second signal. I still need to confirm how index999 counts Rotate taps before Start.

The test should cover both sides of the threshold. It runs with seed 1 and 8 or 9 Rotate taps, starts, and presses Up. NextShape should be "I" after nine taps and "S" after eight. After one piece falls and the board fills, isOver must be true, and "spr" should play only in the nine-tap case.